The tests declare two near-identical note item classes. One, `NoteItem`, is the app's item that the tests build by hand. The other exists only so that one test can create an item from JSON through `SyncItemFactory.CreateSyncItem` and patch it. This duplication hides the real point: an app's own item type should be creatable from JSON by its Java name and patchable like any other. The wanted outcome is one note item type, usable both ways, so the tests describe the app as it really is.

Today the test `PatchOfAnAppsItemMadeFromJsonGivesThePatchedItem` builds its item with `SyncItemFactory.CreateSyncItem`, passing JSON and the name "org.example.notes.JsonNoteItem". That name resolves to a separate `JsonNoteItem` class registered as "org/example/notes/JsonNoteItem". `JsonNoteItem` has no explicit constructor, and its `IsEquivalentToCore` compares only `Id`. The other class, `NoteItem`, is what the setup helper probably uses. It has only a constructor taking an id, it isn't registered, and its equivalence also checks `IsDeleted`. So there are two variants of the same concept with slightly different rules. The JSON test exercises a type the rest of the suite never touches.

I fold them into one class. `NoteItem` gets the `Register` attribute with "org/example/notes/NoteItem". It also gets a public parameterless constructor, which the factory probably needs in order to instantiate it before filling it from JSON. The existing `NoteItem(string id)` constructor and the stricter equivalence stay as they are. Then `JsonNoteItem` goes away. I could instead keep both classes and just rename one, but that would leave the suite implying that JSON-made items need a special type. I add a short comment explaining why `NoteItem` carries the registration.

The test changes to pass "org.example.notes.NoteItem" and to assert `IsType<NoteItem>` on both the created item and the patched result. Its other assertions stay the same. The patched item has id "n7", is deleted, and has revision 7. The original item still has revision 3 and is not deleted, so the original is not mutated. I still need to check that `NoteItem` being internal, not private, doesn't interfere with registration. I also need to confirm that nothing else refers to `JsonNoteItem`.